The generated mapping code for MappingMapToExcel_file_5 imports and inherits from a Dalnezo namespace, so it does not line up with the Altova runtime library the project is meant to compile against. Every partial file of this class should reference the Altova namespaces consistently so the mapping builds and runs.

This partial file of MappingMapToExcel_file_5 imports Dalnezo, Dalnezo.Types, and aliases Mapforce and Functions to Dalnezo.Mapforce and Dalnezo.Functions. The class derives from Dalnezo.TraceProvider. The same class is split over many partial files, and they all carry Dalnezo references. So the fix is a namespace swap across all of them. The class hierarchy is not being reworked. I keep the existing aliases, only pointing them at Altova.Mapforce and Altova.Functions, so that qualified uses such as Mapforce.IMFEnumerator inside seq1842_join keep resolving without touching the bodies.

Partial class declarations must agree on the base class. If one file says Altova.TraceProvider and another still says Dalnezo.TraceProvider, the build fails. Every partial has to change together. That covers the CoreTypes and XF aliases and fully qualified uses like Dalnezo.Types.QName in the constructor signatures. The remaining files should probably be searched for any leftover Dalnezo references. The test that matters is that the project compiles with no Dalnezo references left and the mapping still produces its output.